The test server has to start RabbitSendObjectHolder and HospitalServicesProcessHolder, which the 009 schema registers stopped. Today the tests' own schema starter does this by hand in AfterStart, after the main start pass and in two different ways. The server should be able to start named stopped components during its normal startup, as a setting on the command line. The test fixture, including its restarted server, should then get these two components running that way.

The test schema starter overrides AfterStart. It looks up AKUZ.RabbitSendObjectHolder and calls rabbit.Start() unless the component is already Running. It looks up AKUZ.HospitalServicesProcessHolder and calls starter.StartComponent. So the two components come up outside the Starter's ordered pass, by two different paths. The host now reads a StartComponents setting of "{schema}.{component}" keys, separated by ';' or ','. It adds them to Starter.StartStopped, and StartComponents starts those keys in start order along with StartupType.Start. That makes the AfterStart override redundant, and it is being dropped. The fixture therefore has to pass the setting itself.

I'll put the value in one private constant and insert it into both argument strings. That covers the initial server and the one Restarted() builds; the restarted server is started without DeploySchema, and it would otherwise come back with both components stopped. The value has no spaces, so it needs no quoting, unlike ConnectionString. The constant keeps the old comment about why each component is needed. A test should check that both components are Running after the first start and after Restarted(). The existing RabbitSendObjectHolder tests and the hospital process tests should still pass.